The asset bundle module has misspelled public names: the initialization error flag reads "Initilization" and the module dependency list reads "Depedencies", and a private coroutine wrapper repeats the first typo. These names look wrong to anyone reading or calling the module. Please correct the spellings so the module's public surface reads properly.

The module has a public HasInitilizationError property, which ForceKillInitialize sets to true. It also has a Depedencies property that returns an empty array, since the module has no dependencies. The private WrapInitilization coroutine records InitBeginTime and InitEndTime and is passed to GameEngine.CoroutineRunner.Invoke. All three names are misspelled. I rename them to HasInitializationError, Dependencies and WrapInitialization. Their behaviour stays the same: the flag is still privately set, the dependency list is still empty, and the timing logic is untouched.

The private coroutine is only referenced inside this file, so that rename is contained. The two public members are the risk. Dependencies probably implements a member of a shared module interface, so that declaration and every other module that implements it would need the same rename. Otherwise this class stops satisfying the contract, or it silently adds a second property. Callers that read HasInitilizationError also need updating. I still need to search the project for both old spellings. A compile of the whole solution is the real test, and any existing test that checks the flag after ForceKillInitialize should keep passing under the new name.